Save and load from the main menu only gather the list of existing backups when the connected device has exactly one Angry Birds game, and even then they always use the first game in the collection. With several games installed, the game the user picks elsewhere cannot be used to list that game's saves. Saves should be listed for whichever game is chosen, from any screen that needs them.

Today `LoadSaves` is a private instance method. It fetches every save through `SaveFileLocator.FetchSaves`, builds a `SaveMenuPresenter`, and keeps only the saves whose `Version` matches the game's `AssociatedGame.Version`. The game it uses is read straight from `GameCollection[0]`. That is correct in the single-game branch of both the save and load handlers. But the else branch, where the user has to choose among several games, has no way to ask for the saves of the chosen game.

I'll make `LoadSaves` public static and have it take the `AngryBirdGame` as a parameter. The existing one-game paths pass `GameCollection[0]` themselves, so they behave as before. A game picker can then call the method with its own selection without holding a reference to this control. I prefer this to storing the selection on the device presenter and reading it back inside `LoadSaves`: an explicit argument keeps the filtering honest about which game it serves. Since the method no longer touches instance state, making it static costs nothing. The game-selection screen probably still needs a look so it calls this method. A test should check that only saves with a matching version reach the presenter when more than one game's saves exist.